The schedule, work-summary and favourites code in the web controllers now refers to enum members that the shared model enums do not define, such as FavoriteDataType.ScheduleManage and FavoriteDataType.All. The model needs those values, plus a few related ones for schedule, field-template and work-summary features, so the project builds and the new screens can classify their data.

Several model enums stop short of what the schedule and task pages need. The controllers ask for saved frequent contacts by FavoriteDataType.ScheduleManage and FavoriteDataType.All. The enum that ends at MailMoudle_ShowMode = 7 is probably that favourites type. Without those members the calling code probably cannot compile. Other enums are also missing entries: the business-object list that ends at 生产任务 = 10317, the flags enum that ends at FormFields = 131072, the field-template source list (System, Template, Basic), the one ending in Header, and the task kinds ending at Task_FormTask, which need everyday, weekly, monthly and yearly work entries.

I will add the members at the end of each enum and leave existing values alone, because those numbers are probably stored or compared elsewhere. The members without explicit values then follow on from the last explicit one: 10318 and 10319 after 10317, and 8 to 10 after 7. In the flags enum each new member must be its own power of two, so FieldTemplateField is 262144 and WorkTitleInfo is 524288, with no overlap with existing bits. Other callers may still use the old names, and that needs a look. A test should pin the numeric values of the new members and confirm the existing ones are unchanged.